The WinForm test classes each carry their own private copies of the same reflection and database helpers (reading fields, invoking methods, running SQL, modal-dialog answering). This duplication drifts apart over time. The tests should share one definition so fixes land everywhere at once.

In this test class, Field<T> reads a field by name through reflection using NonPublic, Public and Instance binding flags. Call invokes the first method that matches by name and argument count. Exec runs SQL through DBServiceHelper.businessDbHelper. Sibling test classes repeat the same three helpers almost word for word, and some also have their own Answerer, Scalar or Count. The copies have already drifted apart. One Call is split into two statements, and the Scalar versions differ: one returns null for an empty result, another formats with the invariant culture. I want one shared static helper class in DotNet.WinForm.Tests. Each test file pulls it in with a using static directive, so call sites like Field<T>(form, ...) and Exec(sql) stay unchanged.

In this file I delete Field, Call and Exec and add the using static import. The local Answerer stays for now. Helpers that exist in only one file, such as SetField or Int, can stay local. The shared versions have to keep the exact signatures, or the existing calls will stop resolving. Where the Scalar copies differ, I need to pick one behaviour on purpose. The existing tests, which should still pass unchanged, pin this down.